Tapping the confirm button on the message alert popup more than once, for example a quick double tap, runs the OK callback again and starts another hide animation. Each confirm should act once per display, and a popup reopened from inside the callback should stay visible.

Right now OnClickConfirm plays the click sound, calls OkFunc and starts the HideAnim coroutine on every click. Nothing stops input while the popup animates out, so a second tap runs OkFunc twice and stacks a second HideAnim. I will add a per-instance _mHiding flag. A click is ignored while it is set, and the first click sets it before the sound and callback. onShow clears it, so each new display accepts exactly one confirm. A per-instance flag fits better than a static one, because _mRecentTip is static and the flag tracks this popup's state.

There is one edge case. OkFunc may show this same alert again with a new message, which probably happens when prompts are chained. That runs onShow, which resets _mHiding to false. So after the callback I check the flag again and start HideAnim only if it is still set, instead of hiding the popup that was just reopened. I should still check whether HideAnim or the cancel path needs the same guard. Tests should confirm three things: a double click calls OkFunc once, re-showing from inside OkFunc leaves the popup up, and the next display accepts a confirm again.